The rack battle UI sets its sprite, trail and line render depths with bare integers scattered across several classes. The rack point uses 24–27, the guide 21/22, the mesh path 19/20, and the integrity effects 204/205. Nothing ties these numbers together, so the stacking order of the rack layers is hard to see and easy to break when one value is tweaked alone. I want all rack drawing depths defined in one shared, named place next to the rack phrase code. Rendering order should stay exactly as it is today.

Today the rack point's create path sets literal depths. The background sprite gets 25, the point sprite 26 and the decoration 27. Its AppBattleRackTrail is created with 24. The trail class defaults its depth parameter to 24 as well, the guide sprites use 21 and 22, the mesh path renderer uses 20 for the line and 19 for the line background, and both integrity effects use 205 for the sprite and 204 for the trail. The ordering is correct but only implied. Line background sits below line, below guide, below the trail, below the point layers, and the effect light sits well above. Each class hardcodes its own slice of that ladder, so anyone adjusting one layer has to hunt down the others.

I'll add a single enum, eSpriteDepth, nested in AppBattleRackPhrase, since that class already belongs to the rack subsystem. Every call site casts from it. I'm choosing an enum over a set of private constants per class because the whole point is one list that shows the full order. The enum values must keep the current numbers exactly (LineBg 19 up through PointEfc 27, EffLightTrail 204, EffLight 205) so nothing visually shifts. The trail's default parameter can take the cast enum value because it is a compile-time constant.

Every file that uses these numbers has to change together: rack point, trail, guide, mesh path and both integrity effect classes. Otherwise the literals and the enum drift apart. It's probably worth searching for other rack classes that set depth literally. A check should confirm each enum member equals its old literal and that the relative order is unchanged. The main things to pin down are that the trail stays below the point sprites and the effect trail below the effect light.